The level tests have nothing that covers losing a controller or signing out during play. Today a regression could go unnoticed in three places: the controller-disconnected screen might not appear, the game might not stop, or Join Game might not hand control back correctly. A sign-out could also fail to return to the menu's join screen, or it could write the profile when it should not. I want a test that shows each of these during a level and fails if any of them breaks. These are paths a player reaches through the platform layer, not through normal menus, so they are easy to miss.

The platform layer reports these events by setting two flags on GameSetupInfo. `wantsToGoToControllerDisconnectedScreen` means a controller was lost. `wantsToGoBackToInitialScreen` means the user signed out. The game manager probably picks these up in its per-frame update. I'll start level 1-3, set the first flag, and run two frames. After that the flag should be cleared and the ControllerDisconnected screen should be active. The game manager should report Paused, and Time.timeScale should be 0. Checking timeScale as well as the UI matters, because the screen could appear while the game keeps running underneath it.

Next, tapping Return stands in for choosing Join Game. That should swap the disconnected screen for the pause screen and leave the game paused, not resumed. It should also bind the user to Rewired player 0 and set the default input type to Keyboard. I compare the player with Assert.Same so the check is identity with ReInput's player 0, not just some player being assigned.

For sign-out, I delete the profile file first and then set the second flag. After two frames the "loading" scene should appear in the recorded loads. `goToInitialScreen` should be set, and levelToLoad should be the menus scene. The profile file should still be absent, which pins down that signing out does not save; if it wrote the profile on the way out, the file would reappear. AssertClean at the end catches any leftover state. I'm assuming two frames is enough for each transition, matching the other tests here.